Strip the redundant numeric casts from the code that rebuilds the error/warning log from a reload buffer. They add noise without changing any value. The aim is clearer conversion code that behaves exactly as before, in line with the same cleanup across the other log and sensor readers.

When the reload buffer is walked, any entry with uc_SystemCode greater than zero is added to errorItemsCollection. Today us_SCDelay is cast to ulong before it goes into temp_ul, and uc_SystemCode is cast to UInt32 before Add. Judging by their prefixes, both fields are probably small unsigned types. If so, C# widens them to ulong and UInt32 implicitly, and the casts only add noise. I need to confirm the field types and the parameter types of Add before relying on that. The same pattern is being removed from the sensor readers and from the raw log walker, so this spot should match them.

Dropping the casts changes no value, and the test for entries with a code above zero stays as it is. No overload of Add should be picked differently. A test should reload a buffer that mixes entries with code zero and nonzero codes and their delays. It should check that only the nonzero entries reach FillItemsCollectionFromReload, with the same keys and delays as before.